The help-file error handling in the drawing window switches on bare numbers such as 0, 10–14 and 27. It is hard to tell which failure each number means, and if the help library ever renumbers its error codes, this code would silently show the wrong message. It should refer to the library's named error codes, keeping exactly the same messages and behaviour.

Today the switch on Code treats 0 as success. In that case it applies the icon and info from the file only when MyMainControl.UseButtonHelp is true, then calls UpdateScroll and DrawControl and returns true. Codes 10 to 14 show MyLanguage[6] to MyLanguage[10], and 27 shows MyLanguage[12]. Each of these messages gets the "   (Code)" suffix and FilePath and is shown through TDMessageLineWindow.ShowError. Per the comment, any other nonzero code falls back to message 11. The trouble is that these literals repeat values that TDHelpMain probably already names. Nothing ties the two together, so a change on the library side would leave this switch quietly out of sync.

I'll replace each literal with the matching TDHelpMain constant: Error_Nothing, Error_MainOpen, Error_MainKey, Error_MainSize, Error_MainMemory, Error_MainVersion and Error_ReadOnly. I'll leave the message indices and the default branch alone. Keeping the numbers with explanatory comments would still leave them disconnected from the source of truth. A lookup table would be more machinery than this needs. Case labels need compile-time constants, so I still need to check that these are declared const and not static readonly. I also need to confirm their values really are 0, 10, 11, 12, 13, 14 and 27, and that they are all distinct. The comment describes the codes as a range from 10 to 14 plus 27, so I'll reword it in terms of the names. A test should check that each named code still produces the same message index as before and that an unlisted nonzero code still reaches the default.